The interop bindings for the signalling abstractions no longer build against the current Il2CppInterop runtime. The generic value-read helper's named parameter is now `valueTypeWouldBeBoxed`, not `valueTypeWrapperType`, so calls that name the old parameter fail to compile. The Key and Data getters here need to be brought in line with the runtime API so the project builds again, and their read behaviour must stay exactly as it is.

The Key and Data getters take the object's base pointer and add the native field offset for that field. They then call IL2CPP.PointerToValueGeneric with isFieldPointer set to true and the flag that was named valueTypeWrapperType set to false. The value is read in place at the field address and is not unboxed. The runtime now calls that flag valueTypeWouldBeBoxed, so both named arguments refer to a parameter that no longer exists and the file will not compile. The fix is to rename the argument. The meaning is unchanged: false still means the pointer is not a boxed object. Other call sites do pass true, such as a getter that unboxes the return value of a runtime invoke, and those keep their own values.

I am keeping the named-argument form. The code also suggests passing the two flags by position, and that would compile, but the names make clear which boolean is which. Two booleans side by side are easy to swap by accident. Other bindings need similar updates at the same time, such as passing the exception as out instead of ref and dropping unsigned token literals, so those files change as well. A test should read Key and Data on an instance whose fields hold known value-type and reference-type contents. It should check that the results match what they were before.